The data access class in the logging server's database setup code is hard to read. The local that holds each generated SQL statement is called sqlColumnText, although it carries full SELECT, INSERT, UPDATE and DELETE statements, not just column text. The primary-key loop uses unclear names: iColumns and founded. The connection string is built through a StringBuilder that is only converted straight back to a string. I want clearer local names and the simpler construction, with exactly the same behaviour, so the SQL-building code is easier to maintain. This is part of a naming cleanup across the server.

The method appends a Data Source to the connection's existing connection string. It builds that string by wrapping a String.Format result in a StringBuilder and then calling ToString on it at once. Nothing is appended between those two steps, so the builder does no work. I can assign the String.Format result to connection.ConnectionString directly and get the same string.

Next the method builds four adapter commands, and all four reuse one StringBuilder local named sqlColumnText. The select text starts with "SELECT " plus SELECT_TOP, then the bracketed column names and a FROM clause. The insert text pairs the columns with positional "?" placeholders. The update text has "[col] = ?" assignments and then the shared whereClause. The delete text is "DELETE FROM" with that same whereClause. In every case the builder ends up holding a whole statement, so the name misleads anyone reading the code. I'll rename it to sqlText. That matches the local another part of the server already uses when it builds ALTER TABLE text. I'm keeping a single local that is reassigned for each command rather than splitting it into four. The reassignment pattern is clear enough once the name is honest, and splitting it would be a bigger change with nothing gained in behaviour.

In the primary-key block, iColumns holds the DataColumnCollection of the dataset table, so tableColumns says what it is. founded is really the next write position in primaryKeys, so primaryKeyIndex is better. The loop logic stays the same. It writes a column into primaryKeys only when Primary is set, and then increments the index. The array is sized to numberOfPrimaryKeys, and that count is computed earlier, so the index never goes past the bounds as long as that count matches the Primary flags. That part is untouched.

The order of statements matters, so I have to preserve it exactly. The insert and update loops add OleDbParameter objects in column order because the placeholders are positional. In the update command, the original-value parameters for primary columns are interleaved with the rest. The delete command gets its where parameters from a separate loop. I'll change only identifiers, with no reordering, so the parameter lists still line up with the placeholders. I also need to catch every use of sqlColumnText. That includes the final assignment to deleteCommand.CommandText, which sits after the delete loop. Missing it would either fail to compile or, worse, leave a stale name behind. The compiler will flag any I miss, since the old name will no longer be declared.

The same kind of cleanup is going on in sibling classes. There, loop and command locals such as system, whereToInsert, deleteCommand2, r, res and fileFlag get descriptive names, and another redundant StringBuilder around a connection string is dropped. I'll keep my names consistent with those, but this file only needs its own edits. Nothing outside the method refers to these locals, so no callers are affected.

A test should pin down that the generated command texts for select, insert, update and delete are identical before and after the change for a sample column set that mixes primary and non-primary columns. It should also check the parameter counts and their order on each command. It should confirm that the connection string ends with "Data Source=" followed by the data source. Finally, it should check that the dataset table's PrimaryKey contains exactly the primary columns in column order.